Automatic health regeneration can push the player's current health above their maximum. Each tick adds the full recovery amount even when only a little is missing. Regeneration should stop exactly at max health, so the health bar and related logic never see a value above full.

Right now RecoverHP ticks once per second. When the player isn't in PlayerState.Death and curHealth is below health, it adds PlayerStats.instance.perAutoRecoverHealth to curHealth. The curHealth < health guard only checks the value before the addition. So when the gap is smaller than the per-tick amount, curHealth lands above health, and UpdateHealthBar gets a ratio above 1. The doc comment even admits that nothing clamps it.

The smallest fix is to clamp curHealth to health right after the addition and before the health bar update. Changing the guard alone wouldn't stop the overshoot. Clamping keeps the existing gating and cadence. The floating popup still shows the full per-tick amount even when less is actually restored. I'm leaving that alone, but it may be worth revisiting. The doc comment needs updating to say the value is capped. A test should start curHealth just below health, run one tick, and check that curHealth equals health exactly and the bar ratio is 1. Other healing paths should probably get the same check.